The play-through tests for the main game cover the basic round, hearts, power skins and mission counting, but they leave large parts of gameplay unchecked. Nothing tests the combo counter, the double-meal popup, the time-attack clock, endless-mode levelling, or obstacles that take hearts. Several tests also never confirm that the round ran without exceptions, and they feed candies in as bare numbers that are hard to read. I want broader coverage of these mechanics, readable candy types throughout, and an exception check in each test, so that gameplay regressions show up before release.

Today the tests drive rounds through helpers like `Eat`, `StartRound`, `Throw`, `Catch` and `Touch`, plus `Host.Step` and `Host.Run`. A few calls still pass raw integers: `Eat(4)`, `Eat(5)`, `Eat(10)` and `Eat(1)`. Judging from what the surrounding comments and assertions expect, these are a bad candy, a life candy, a worse candy and a point candy. I'll switch them to `GameConfig.kCandyTypeBad1`, `kCandyTypeLife1`, `kCandyTypeBad2` and `kCandyTypePoint1`. The behaviour stays the same and the reader no longer has to guess what 4 or 10 means. I should check in GameConfig that those constants really hold those values, so the existing assertions don't quietly change meaning.

Some tests end without `Assert.Empty(Host.Exceptions)`: the score test, the heart-dialog test, and the touch-movement test. An exception thrown inside a MonoBehaviour update would be logged by the host and would not fail those tests, so I'll add the check at the end of each. The mission test gets the same check. It also gets an assertion that `checkBox_1_Off` is hidden while `checkBox_1_On` shows, so both states of the checkbox are pinned. It will also confirm that `GameManager.isNewRecord` is set and that the endless best score saved under `GameConfig.scoreForEnless` equals `EatCandy.score`. I'll clarify its comment to say what the mission string fields mean: range 3, game start, count 1.

In the power-skin test I'll eat a second power candy while the red skin is active and check that `Hero.typeAnimation` stays "red". That pins down that a stacked power-up doesn't restart or swap the skin.

There are four new tests. First, combo and meal. After six point candies the combo label shows "5" and the multiplier sprite shows "x2". I'm assuming the first catch doesn't count toward the combo, which I need to confirm against Combo. A bad candy then hides the label. For the double meal, a tap shoots the tongue and two thrown candies are caught during that one shot. The CandyMode sprite should read "double-meal" and `GameManager.doubleMealPrf` should be 1. Timing matters here: 0.25 s after the tap the tongue is probably still out. Second, time attack (`StartRound(0)`). Every third candy adds about three seconds. I'll use an InRange window because frame time drains the clock between steps, and the TimeMode sprite should show "3seconds". A bad candy subtracts exactly 4, which I'll compare with no step in between. A candy pushed far below the screen counts as missed and costs about 2 seconds.

Third, endless levelling. Eating `maxExperience` point candies should move `currenLevel` to 2, update the Level label, and reset experience to 0. This assumes each point candy gives one experience, which I'll verify. Fourth, obstacles. In the endless round a Rock appears by about 12.5 s. I'll step until the BigRock exists and then send `OnTriggerEnter` with the hero's HitCoin collider, which takes a heart. A pooled Piranha aimed at the hero's x takes another. A ladybug instantiated from `ladyBugPrefab` takes the last one within 12 s. The timings come from the game's spawn schedule and are the fragile part, so I'll keep the waits generous.

No production code changes. Everything here is assertions over behaviour that already exists. If any of these tests fail, that points to a real mismatch that needs investigating rather than a reason to loosen the test.